Writing settings from the view model reports success when the work did not actually happen. When a cell value cannot be converted to bytes, the write stops quietly and the success message box still shows. After a write, the read-back refresh updates the wrong cells: points with an action name instead of the normal table points. On import, per-point write failures are ignored and the import still looks successful. Users need failures reported as failures and the table to show the real read-back values.

At present, in the single-point write path, a null `rd` from `RawPointData.From` logs a warning and then does a bare `return`. The caller treats that as a normal finish, so the success message box appears. The fix is to throw after logging. I am keeping the same text as the log message because the caller's error handling presumably turns exceptions into the failure message. I still need to confirm that the enclosing try/catch reports the failure and does not swallow it.

The read-back dictionary `pointDict` currently keeps only points whose `ActionName` is non-null and non-empty. That is the inverse of the filter used elsewhere for table points, so the cells the user can see are never refreshed from `ReadbackPoint` results. I am changing the filter to `ActionName is null || !Any()` so it matches the table filter, and updating the comments to fit. The group restriction stays as it is. One edge case: an empty `ActionName` counts as "no action" in both places, which keeps the two filters consistent.

On import, `WriteCore()` returns logs that are currently discarded. Since import writes in place without a progress dialog, the logs are the only signal of failure. I am checking them with `Any(i => !i.Result)` and throwing with `Text_Send_Failed`. I am not adding a per-point report, because import has no dialog to show one. Tests should pin down three things: a null conversion raises an error and produces no success message, read-back updates cells only for points without an action name, and one failed log entry makes the import fail.